The transparency spinner on the ribbon subscribes to the table of contents' selected-layers collection when it is constructed. On dispose it tries to unsubscribe through whatever table of contents is active at that moment. If the active table of contents has changed or gone away, the original subscription is never removed. This can leak the spinner and fire stale handlers. Disposal should always detach from the exact collection that was hooked.

Right now the constructor reads MappingModule.ActiveTOC.SelectedLayers and adds SelectedLayersChanged to its CollectionChanged. It does this only when both ActiveTOC and SelectedLayers are non-null. Dispose then checks MappingModule.ActiveTOC again and removes the handler from the current SelectedLayers. That is the wrong target whenever the active TOC differs from the one seen at construction. When ActiveTOC is null at dispose, nothing is removed at all. Meanwhile the old collection keeps the spinner alive and keeps calling SelectedLayersChanged. I could store the collection reference in a field typed as the collection. But I don't want to commit to its concrete type here. So I'll capture the local collection and keep a private Action field that performs the matching unsubscribe.

Dispose calls that action if it is set and then clears it, which keeps repeated cleanup harmless on top of the existing _disposed guard. If no TOC existed at construction, the action stays null and Dispose skips it. That matches the existing behaviour of never hooking in that case. The MapMemberPropertiesChangedEvent subscribe and unsubscribe stay as they are. A test should build the spinner with one TOC active and switch to another TOC or to null. After dispose, it should check that changes to the original SelectedLayers no longer reach the spinner.